Two date helpers in the calendar code work out the end of the current week and of the following week. Both land on a Saturday at 23:59:59, but the local variable holding the date is called `fridayDate`. That name contradicts the comments and the result. Anyone reading or changing these methods could reasonably think they return a Friday, which could lead to wrong edits or wrong assumptions by callers. The naming should match what the code returns, and the behaviour should not change.

In the first method, when today is Saturday the code keeps `DateTime.Now`. On any other day it adds `dayOfWeek - (int)todayDayOfWeek` days. The comment says Sunday gives +6 and Friday gives +1, so `dayOfWeek` is probably 6. The second method adds `7 + dayOfWeekThreshold - (int)todayDayOfWeek`, which its comment puts at 7 to 13 days ahead. Both then take day, month and year from the computed date and build a `DateTime` at 23:59:59. The result is always a Saturday, yet the intermediate variable is named `fridayDate` in both places. The name is simply wrong and makes the code contradict its own comments.

I will rename the local to `saturdayDate` in both methods and change nothing else. I could also replace the numeric offsets with `DayOfWeek.Saturday`, or drop the intermediate variable altogether. Either would touch the arithmetic, though, and I want this to be a pure naming fix with no change in results. The variable is local to each method, so no callers or other members are affected. The Saturday branch, the offsets and the end-of-day time all stay as they are.

Since behaviour must not change, any test should pin the current output. For every day of the week, the first method should return that week's Saturday at 23:59:59, with today itself returned on a Saturday. The second method should return a Saturday 7 to 13 days out. Cases that cross a month or year boundary are worth including, because the result is rebuilt from separate day, month and year values.